The content manager tests run against their own throwaway web server class, while other suites already use a shared loopback server. Every test file also builds its own temp folders and sample files by hand. The content tests also point the global sports API base URL at their server and never put it back, so later tests in the same run may inherit a dead address. I want all suites on one loopback server and one way of making temp folders and captures, and the sports API address restored after each content test. The behaviour under test stays the same.

Right now ContentManagerTests creates a private WebServer and a packs folder path under the temp directory that may never be created. That is why Dispose only deletes it when Directory.Exists says it is there. The constructor assigns SportsBallConstants.ApiBaseUrl directly, and one test reassigns it to an "elsewhere" path. Nothing resets that static when the test ends. The collection attribute keeps these tests from running in parallel with each other, but a leftover value can still leak into whatever runs next. The ProductManager tests even import the Content namespace just to borrow WebServer. The same temp-folder and tiny-JPEG code also appears in the jobs harness, the mask test and the share tests.

I'll switch to LoopbackServer and give it a ServeSportsApi call that returns an IDisposable. Its job is to point the base URL at the server, and disposing it should put the previous value back. I'll dispose it before the server. The test that moves the URL to "api/elsewhere" still relies on that restore, so ServeSportsApi should capture the value from before it ran, not the one at dispose time. That needs checking when I write it. LoopbackServer.Url appears to end with a slash, since the SyveTo tests append "api/..." directly. So every concatenation with _Server.Url drops its leading slash: the verify URL, the elsewhere URL and the files root. The paths passed to Answer keep their leading slash, because they are matched paths, not appended ones.

For folders, a shared Temp.Folder(kind) creates the directory under one garrerio-tests parent. That lets Dispose delete without the existence check. Temp.Jpeg replaces the duplicated four-byte capture writers. The jobs harness's Built.NewFolder goes away in favour of Temp.Folder. The tests should still pin down the same behaviour: a league with no conferences or a wrong base URL fails to load, and the manifest downloads the free masks before the team becomes current. Running the whole suite in one process is the check that the base URL no longer leaks.